The ship movement and combat code, in ShipMove and elsewhere, uses throwaway local names like temp, vec, wone and fineValue. They say nothing about what each value holds. In RotateToPointMove, the collision push in CrrectxValue, the weapon lookup before InitBullet, and the hit handler, you have to trace the arithmetic to learn that a value is an offset from the rotation centre, a push vector, weapon-mode info or the damage taken after defence. I want these locals given descriptive names, consistent with the names used for the same ideas in the tower, boss and pool code, with no change in behaviour.

Right now ShipMove works through several short-lived locals whose names hide their meaning. In RotateToPointMove, temp is the offset from rotationCenter to the ship. It is rotated by 100*Time.deltaTime degrees about z, scaled by 0.985 each frame, and added back to rotationCenter to set the position. In the hit handler, temp means something else: the normalized transform.up used to build the knockback xCrrect. There, fineValue is Invalue minus pi.defence or ei.defense, floored at 0 and taken from blood. In CrrectxValue, temp is the direction away from the colliding object, scaled to 0.6, and vec is its 2D copy written to xCrrect. In the firing code, wone holds the WeaponModeInfo looked up by ei.weapon or pi.weapon.

The trouble is readability, not behaviour. The same name, temp, means an orbit offset in one method and a facing direction in another. fineValue reads like a penalty rather than damage. Sister scripts do the same work: EnemyTower has its own spiral-in and damage code, and BossMove has a matching CrrectxValue. Those are being renamed too, so I want one vocabulary across the project. That means dirVector for a position offset or facing vector, damage for health lost after defence, push for the collision correction vector, and dir for the scaled direction it is built from. For the weapon lookup I'll use wmInfo, short for WeaponModeInfo.

I'm only renaming, not restructuring. The code hints at refactors, such as pulling the duplicated Enemy/Player InitBullet calls into one path, or sharing the spiral between ShipMove and EnemyTower. But the numbers differ. ShipMove shrinks the radius by 0.985 and spins at 400; the tower uses 0.99 and 200 and has its own death check. Folding them together would risk quietly changing gameplay. A pure rename keeps every expression the same, so review is easy.

The edge cases are name collisions and scope. Each new name has to be unused in its method so nothing is shadowed. That matters in the hit handler, where the tag branches set xCrrect and blood. A new local named damage must not clash with any field or parameter of that name in ShipMove. I'll check the class fields before settling on it. In the firing code, the two wmInfo declarations sit in separate if/else blocks, so reusing the name is fine, as wone was before. Every use of each old name in a method must be updated. A missed one would either fail to compile or, worse, bind to some other variable in scope.

Outside this file, the same renaming runs through EnemyTower, BossMove, ShipPool, TowerControl, EnemyControl and ShipControl. Each is local-only, so no public signatures change. CrrectxValue and CrrectxValueExit keep their names and parameters, so the colliders calling them are unaffected. Fields such as xCrrect, lengthPar, blood and rotationCenter stay as they are.

For testing, behaviour should be identical. A useful check is a play-mode or unit test that runs the hit logic with known Invalue and defence values. It should confirm blood drops by Invalue minus defence, never goes below zero, and xCrrect gets the ±0.25 facing-based knockback for each tag. Another test should call CrrectxValue with two placed objects and assert xCrrect is the normalized separation times 0.6. A fixed-timestep run of RotateToPointMove should give the same positions and scale as before. Beyond that, a clean compile is the main guard.